When the drag-and-drop command attached to an element is replaced with a different non-null command, the element's drag handlers get attached again. A single drop then runs the command more than once. Switching commands should keep exactly one set of handlers attached.

OnDragDropChanged attaches PreviewDragOver, DragOver and Drop whenever args.NewValue is non-null. It detaches them otherwise. WPF events accept duplicate subscriptions, so a binding that swaps one command for another adds every handler a second time. A later drop then fires OnDrop twice. A remove-then-add pattern would also work. I prefer keying on the transition instead. I attach only when OldValue is null and NewValue is not, and detach only when NewValue becomes null. A non-null to non-null change touches nothing, because the handlers probably read the current command from the element when they run.

Clearing an already-null value still goes through the detach branch. That is harmless because removing an unattached handler does nothing. A test should set a command, replace it with another, raise Drop once, and check that only the second command runs, and runs exactly once. It should also check that clearing the command afterwards stops any further invocation.